Coordinate lookup breaks on machines whose regional settings use a comma as the decimal separator. Typed coordinates with a period are misread or rejected. Coordinate text entered by the user should be read the same way on every machine, whatever its locale.

Both coordinate searches pull numbers out of regex groups 1 and 3 and call double.Parse with no culture. That makes it use the thread's current culture. On a locale that uses a comma as the decimal separator, a value like "52.37" is either rejected or read as the wrong number, depending on how that culture handles a period. Either way, the longitude/latitude pair that feeds SpatialLocation is wrong, and so is the x/y pair read in the active site's Srs. The regex almost certainly expects period-decimal input, so the fix is to parse with CultureInfo.InvariantCulture rather than change the thread culture or replace commas by hand.

I should check that System.Globalization is already imported in this file. If it is not, it needs adding. The range check on longitude and latitude stays the same. A test should run both parses with the current culture set to a comma-decimal locale and check that period-decimal input gives the expected doubles.